Numeric literals in converted Pascal/Delphi source get the wrong type. An integer literal too large for Int32 is still typed Int32, and a literal written with an exponent but no dot is not treated as a double. Big integers and exponent forms should get types that hold their values, so converted programs print what the Delphi originals print.

Right now PascalLexer types a literal as Double only when its text contains a "."; for everything else the test is !(value > double.MaxValue). A parsed double is never above double.MaxValue, so that test always passes, and every remaining literal becomes TypeKind.Int32 whatever its size. Something like 3000000000 ends up typed Int32, and "1e3" counts as an integer. PascalScanner has the same logic and even says as much in its comment, so both need the same fix. The test data includes an expected "3000000 250" line, probably from the calc program, and that output has to come out right too.

I will treat a "." or an "e" in either case as Double, checked on the lowered text. The bound then becomes int.MaxValue, with Int64 as the new else branch, since checking against the real Int32 limit is the obvious meaning of the old comparison. Exact int.MaxValue stays Int32. Negative literals probably reach this code without their sign, but I still need to check that. A hex literal containing "e" could be caught by the exponent check, so that needs a look as well.